In the main menu, pressing the settings, achievements or credits action a second time is meant to close the panel that the first press opened. For achievements and credits, the second press leaves the panel on screen, and settings probably has the same problem. Players have no way to dismiss these panels with the same button they used to open them. Each of the three actions should toggle reliably: open on the first press, close on the next.

Right now Settings, Achievements and Credits each flip their commonManager flag (optionSelectedIsSettings, optionSelectedIsAchievements, optionSelectedIsCredits) first, and then choose between opening and closing by the new value. The open and close methods set the flag themselves, and the close path only closes while the flag is still set. So on the closing press the flag is already false when DeactivateAchievementsMenu or DeactivateCreditsMenu checks it, and they skip the work. The panel stays active. Opening only works by accident, because the activate method sets the flag to true again. Settings flips its flag the same way, so DeactivateSettingsMenu probably trips over it too, although I still need to check its guard.

One option is to drop the guard inside the deactivate methods. I'd rather not: other callers, such as back buttons, probably rely on that guard, and the methods already own the flag. The simpler fix is to stop pre-flipping. Each handler should read the current flag, call activate when it is false and deactivate otherwise, and leave the flag to those methods. Tests should open then close each panel through the menu actions. For settings, that means swapping the direct DeactivateSettingsMenu call for the settings action and still asserting the panel is inactive and the config is saved. For achievements, a second press should hide AchievementsMenu. For credits, one press should show creditsMenu and the next should hide it.